In the annotation and form classes, the member that exposes an annotation's underlying COS dictionary has a name, DeleteActivity, that says nothing about what it holds. Every place that sets /Subtype, /MK, /BS, /RichMediaSettings and similar entries goes through it, so rich media, redaction, screen and widget code all read as if they were deleting something. This misleads anyone working on these classes. It should have a name that plainly says it is the annotation's own dictionary. Behaviour must not change. Reading, writing and removing entries should work exactly as they do now.

The rich media annotation does all its dictionary work through DeleteActivity. The parameterless constructor writes /Subtype as /RichMedia and attaches fresh content and settings dictionaries. The loading constructor looks for /RichMediaSettings. If that entry is missing it creates one and writes it back, while content may stay null. The same constructor also reads /MK to find a placeholder stream under /I. Later, the setters create content or settings on demand, and the placeholder setter builds or clears /MK. Each of these is an indexer access on that one member. The member is plainly the annotation dictionary itself, and nothing about it deletes anything.

The trouble is the name alone. A reader sees DeleteActivity[PdfNames.Subtype] = PdfNames.RichMedia and has to stop to work out that this is an ordinary dictionary write. It is worse in the lines that assign null, such as the Settings setter and the branch that drops an empty /MK. There the "delete" wording suggests the member is doing the removal, when really the indexer removes the entry because the value is null. Why the member ended up with this name is unclear. It just needs to be called what it is, so I'm renaming it to AnnotationDictionary.

I'm doing a straight rename, not adding a second, well-named property that forwards to the old one. A forwarding alias would leave two names for the same object across dozens of call sites, and the confusing one would keep spreading. Every use here is a plain indexer access or GetKeyValueAsString, so a rename costs nothing at runtime. Types, keys and values all stay exactly as they are.

The change reaches well beyond this class. The base annotation class that declares the member has to change first. After that, every subclass must follow: this one, the redaction annotation, the screen annotation, the widget field class in the forms namespace, and probably other annotation types as well. The compiler will flag any use I miss, which is a good reason to rename rather than alias. I still need to check for anything that names the member by string, such as reflection or serialization hints, because the compiler cannot catch those. If the member is visible outside the assembly, callers will need to know about the new name.

Behaviour should stay the same in every corner I touch. Setting Settings to null still removes /RichMediaSettings, because the null-conditional ProcessQueue yields null. The loading path still writes back a settings dictionary when none was present, and content still stays null when /RichMediaContent is missing. Clearing the placeholder still removes /I and then removes /MK only when the dictionary's Count reaches 0. The activation setter still assumes MediaActivation is never null, as its comment notes. I'm leaving all of that exactly as it is and only changing the access path.

Tests should pin down that the output is unchanged. A new rich media annotation should carry /Subtype /RichMedia and have both content and settings dictionaries attached. Loading a dictionary with no /RichMediaSettings should produce one, and it should appear in the saved dictionary. Setting Settings to null should remove the entry. Setting a placeholder and then clearing it should leave no /MK when nothing else was in it, but should keep /MK when other keys remain. Similar checks on the redaction defaults (/Rect, /C, /IC) and the widget's initial /BS would confirm the rename did not disturb the other classes.